The certificate helper that loads a PKCS#12 file, installs the certificate and fills a CertDetails record is hard to read because several local variables have misleading or meaningless names. The alias of the private-key entry is called nameHolder, and the Base64 of the raw certificate is just str. The value pulled from each issuer DN component is called certIssuer even though it is not always the issuer. Related helpers have the same problem (mykey, mailData, elEmail). I want these names to say what they hold, with no change in behaviour, so the parsing and export code can be reviewed with confidence.

Right now the method opens a Pkcs12Store, walks store.Aliases and keeps the first alias whose entry is a key entry with a private key. That alias goes into nameHolder and is then passed to store.GetCertificate. It Base64-encodes rawDataCert into str, wraps it in PEM markers for the verification service, and later stores the same str in certData.CertData. The issuer parsing splits x509cert.Issuer on commas, then each piece on '=', and writes the right-hand side into certIssuer before checking whether the key is CN. So certIssuer briefly holds C, O or OU values too, which makes the name actively wrong.

The fix is purely a rename. nameHolder becomes keyAlias, str becomes certBase64, and the per-component value becomes value. "value" matches what the PKCS#11 helper and the subject-DN helper will use once their own renames (value2, mailData) are done. I'm not restructuring the DN parsing into a shared routine even though the same split-and-compare loop appears in several places. That would change how a component without '=' or with extra '=' characters is handled, which differs between the helpers (one requires parts.Length == 2, this one takes parts[1] when Length > 1). A rename keeps those semantics exactly.

While I'm there I drop the redundant .ToString() calls on parts[0] and parts[1]. They are already strings, so Trim and ToUpper give the same result. The comment about the first private-key alias winning also needs its variable name updated so it stays accurate. Behaviour edge cases stay as they are. If no alias has a private key, keyAlias stays empty and GetCertificate is still called with it. A DN with no CN leaves certIssuedBy null. A component without '=' gives a null value. I should still check that no other code in the method reads str or certIssuer further down before removing those names.

A test should pin down what comes out for a sample PKCS#12. It should check that CertData equals the Base64 inside the PEM string and that CertIssuer is the CN of the issuer even when CN is not the first component. It should also cover an issuer component lacking '=' so the null-value path is exercised.